The shelf allocation details page has two problems. The update button's permission check misbehaves when the page is opened with no "id" query parameter at all, as opposed to an empty one, so the Add and Update permissions enable the button in the wrong cases. Separately, the delete handler opens a SQL Server connection that is never released. The same connection leak exists in a similar method elsewhere. Both should be fixed so the right button state applies and connections are not left open.

The permission switch compares Request.QueryString["id"] to the empty string. When the key is absent, the indexer returns null. The null case fails the "Customer - Add" test, which checks == "", so a user with only Add permission never gets btnUpdate enabled on a fresh page. The same null passes the "Customer - Update" test, which checks != "", so Update permission enables the button on a page with no record. I'll use string.IsNullOrEmpty so that null and empty are treated the same in both branches.

In btnDelete_Click, sqlConnection is declared inside the try and opened, but it is never closed or disposed. Because it is scoped to the try, the finally block cannot reach it. I'll hoist the declaration next to conn, cm and trans, set it to null there, and dispose it in finally when it isn't null. That covers an exception thrown before or after Open. A using block would also work, but it would re-indent the whole body, and it wouldn't match how the ODBC objects are already cleaned up in finally. The companion method in the other class has the same leak, so it gets the same treatment with sqlCon. Tests should cover the button state with the id missing, empty, and present.